The project does not build. This file defines CParaLogin, CParaRetLogin, CParaReturn and CListOne a second time, and fuller versions already exist elsewhere. On top of that, CState needs more members than this file gives it. The wanted outcome is one definition of each class and a CState that compiles with everything its callers use.

Right now this file declares CState as a plain class holding UidNull, isDebug and a few more members. After it come CParaLogin, CParaRetLogin, CParaReturn and CListOne. CPara.cs also declares those four, and its versions are fuller, so the compiler reports duplicate types in the namespace. frmMain and the sync code also read CState members this file does not have, such as dateNull, days, the ToDo/Done collections and the colours. I am adding those in a separate file, so CState here has to become partial.

I am not deleting the repeated classes. I am wrapping them in #if false with a note that points to CPara.cs. That keeps the text close by for comparison but out of the build. I still need to check that every field callers use from these four classes exists in the CPara.cs versions. A useful test is simply that the project compiles, with CState.UidNull and the new CState members reachable from frmMain.